When the virtual keyboard is hidden and then shown again, it comes back with no keys and nothing has controller focus. Buttons are cleared on disable but only built on the first Start. Each re-show should rebuild the keys, show the upper-case set, and focus the first key, the same as the first time.

Right now the key buttons are built in Start, which also shows the upper-case set and selects its first child through EventSystem.current. OnDisable destroys the buttons so that a second activation doesn't stack another set on top. Start only runs once per component, though, so hiding the keyboard (probably via Show/Hide toggling the GameObject) and showing it again leaves it empty, with no selected key for the controller. I'll add an OnEnable that repeats the setup. It sets ActiveKeyboard, calls GenerateKeyboard, shows the upper-case parent and hides the lower-case parent, then selects the first upper-case key.

OnEnable also fires before Start on the very first activation. Running the setup there as well would build the keys twice, and the selection there may happen before whatever Start depends on is ready. So I'll guard it with a started flag that Start sets at its end. The first enable then does nothing, and Start handles the initial build as before. The OnDisable comment needs to say keys are rebuilt on re-enable too. I still need to check that OnDisable's destruction finishes before the next GenerateKeyboard, since Destroy is deferred and an immediate re-enable could briefly leave duplicate children. A test should hide and reshow the keyboard and check three things: a single set of keys exists, upper case is visible, and the first key is selected.